When the opportunity list is opened without a parameter, loading it crashes because the code reads the account id and resource from a null Parameter. Without a parameter, the list should instead load the way it does for an empty account id and resource 0.

Right now the load reads Parameter.AccountId to pick between GetOpportunityListForAccount and GetOpportunityListForPerson. It passes Parameter.Resource to the person query. When it builds each OpportunityCellModel, it reads Parameter.AccountId again for the second argument. The comment says this relies on Parameter being set before any load. If the screen is attached with null, that first dereference throws and nothing loads. I could require a parameter or bail out early. But there is a sensible default already: the person path with resource 0, which is the same thing an empty account id leads to.

So I make both account checks require Parameter != null before they look at AccountId. The person call gets Parameter?.Resource ?? 0, and the cell flag becomes false. The null-result behaviour stays the same. The other opportunity view model has the same pattern, so it needs the same guard. A test should attach null to OpportunityWonLostViewModel and check three things: exactly one request, containing "OwnerID eq 0"; the returned rows are listed; and the first row reports AccountVisible true.